The scene builder that sets up the soccer game object writes many tuning values that nothing in gameplay appears to read any more. Among them are the camera limits and angle, the generic action delay, foot scale, dribble velocities, the shoot and pass timing values, the behind-goal values, rebound reduction, the cross threshold and ball spin rotation. These leftovers make the setup look as if they still tune behaviour, which misleads anyone balancing the game. The builder should set only the values the game still uses. Every value that is still live should keep its current setting.

The static setup in SKScene fills a long list of fields on the game object: goal size, cursor shift, ball speeds for passes, shots, crosses and throw-ins, player acceleration and rotation, goalkeeper dive parameters, corner-kick offsets. Mixed in with these are values that probably have no consumer left. The camera block is one. Its comment says the limits mirror what LockCameraY clamps and what SoccerCamera uses, so those components most likely hold their own values. Others are GENERIC_ACTION_DELAY, FOOT_SCALE, BALL_DRIBBLE_VELOCITY, VEL_DRIBBLE, MINIMUM_DISTANCE_GRAB, SHOOT_MAX_BALL_DISTANCE, the PASS_/SHOOT_ timing and float window values, VECTOR_GLOBAL, BEHIND_GOAL and its radius, REBOUND_REDUCE, CROSS90_THRESOLD and BALL_SPIN_ROTATION.

The problem is that the builder keeps writing values that no longer drive anything. That gives a false picture of what can be tuned. I plan to drop those assignments and leave every live assignment exactly as it is: GAME_TIME 90, the goal dimensions, CURSOR_SHIFT, the pass and throw-in speeds, PLAYER_ACCEL, WOBBLE_DISTANCE, MINIMUM_DISTANCE, SPEED_CROSSHAIR_SHIFT, the goalkeeper values and BALL_SPIN_DURATION. I could instead keep the assignments with a "legacy" comment, or keep the fields and mark them obsolete. Either way the noise stays and the same confusion comes back. Removing the writes is the clean fix. I have to check each field one by one before removing it. Similar names such as MINIMUM_DISTANCE and MINIMUM_DISTANCE_GRAB, or BALL_SPIN_DURATION and BALL_SPIN_ROTATION, must not be confused. The first of each pair stays.

The same cleanup applies in the other builders. The VS screen builder writes vs.stageImage, the splash builder creates a Credit sprite for rdr_credit, and the environment preset sets a name. Each of these needs checking in the same way, and I will drop them too.

Whether the field declarations on the game component should also go needs a look at the rest of the project. Any remaining reads would show up as build errors once the declarations are removed, which is a useful check. A test should build the scene and assert that the kept values come out unchanged, for example GAME_TIME, GOAL_WIDTH, VEL_PASS, BALL_SPIN_DURATION and CORNERKICK_DELTA. Building the splash and VS screens should also still succeed, with the message renderer, the two player cards and the stage name label still created.